The pet hatch test keeps its own private helper for tapping buttons, and that helper fires the UIEventListener onClick delegate directly. Every other hall test goes through the shared HallMainTests.Click. Because of this, the hatch test taps buttons in a different way from the rest of the suite and can drift out of step with it. The wanted outcome is that every button tap in the pet hatch test goes through the same shared click path as the other hall tests, so the whole suite behaves the same way.

The test file has a static Tap(Transform) helper. It fetches UIEventListener.Get(button.gameObject) and invokes onClick with the button's GameObject. The same test already uses HallMainTests.Click to press the hall's PetButton, so one test presses buttons two ways. Tap also assumes onClick is set. If a listener is missing, it fails with a null delegate call rather than an assertion that explains what went wrong. I would rather have one shared way to simulate a click, so any change to how clicks are delivered only has to be made in one place.

My plan is to delete Tap and send the PetListPanel's "PetExtractSlot/HatchButton" tap and both egg-slot HatchButton taps through HallMainTests.Click, passing .gameObject because Click takes a GameObject. The assertions stay as they are. Diamond is 0, so tapping the medium egg must leave _hasHatchButtonClicked false, and tapping the primary egg must set it true. The test should still cover both cases. I still need to check that HallMainTests.Click is accessible from here and that it actually triggers the UIEventListener onClick on these buttons. If it reaches the handler some other way, the Hatching results could change.